The code across the library is cluttered with redundant casts: `(ushort)` on `LineNumberTable` line numbers, an upcast of `numberFormat` to `Format` before calling `format`, and similar noise elsewhere. The casts hide the real logic and make the code harder to read and review. I want them cleaned out so the code reads naturally, with compiled behaviour left exactly as it is.

In this file, the `LineNumberTable` attributes on `compareTo(FileSizeObject)`, `getLongValue` and the bridge `compareTo(object)` pass their line numbers as `(ushort)46`, `(ushort)38` and `(ushort)12`. The display-text builder casts `numberFormat` to `Format` before calling `format` on a boxed double. That cast is an upcast: `numberFormat` is a `NumberFormat`, so `format` resolves to the same method without it. Dropping it, and passing plain literals to the attribute, should not change behaviour. I still need to confirm that the attribute has a constructor that accepts the literal, so the build doesn't break or pick a different overload. The other casts in this file should stay in place wherever they choose an overload.

The same cleanup runs through other files. In JSON type hashing and equality, array copies, the binary reader's number handling, and locale validation, casts to `object`, `object[]`, `System.Array`, `long`, `float` and `double` are dropped only where implicit conversion gives the same result. The tricky case is `number(token - 160 ^ -1L, type)`. Without the `(long)`, precedence makes it `(token - 160) ^ -1L`, which is the same value, so it is fine. The existing tests for `compareTo` ordering (for example, "2,00 KB" sorting above "900,00 Byte"), the formatted text, and JSON round-trips should pass unchanged.